Checking the device's reply to a "P" stimulus command breaks, because the reply is longer than the sent command and carries the joystick byte at the end. The check should confirm the echoed bytes and ignore that trailing byte. Also, a sensor coordinate in the INI whose X is zero is treated as missing and replaced by the built-in default. Only an all-zero pair should mean "not set".

BelbelixHID.Verify builds LST_VERIFY with length LST_SND.Length - 1, then copies pData.Length bytes into it. A "P" command of 18 bytes gets a 25-byte reply, so the copy overruns the buffer and throws before any comparison. I size the copy to LST_VERIFY.Length, so only the echoed prefix is compared. The last sent byte, where the joystick status sits at index 17, stays out of the comparison. I don't grow the buffer to match the reply, because the reply's extra bytes are never part of the echo. The test sets LST_SND, builds a 25-byte reply that differs only at index 17 and expects 1. It then corrupts index 5 and expects 0, which shows the check still catches a real mismatch.

For the sensors, Sensor.CarregaSensorIni('f') probably falls back to the coded default whenever either stored component is zero. That wrongly discards a real point like Down with X = 0. The rule I want is that only 0 and 0 together mean unset. The test writes Sensor_LeftCXF and Sensor_LeftCYF as "0" and expects Left to take the code default. It expects Down to keep X = 0 with its stored Y. The expected numbers change with this, and I still need to check them against the INI fixture and the defaults in Sensor.